Effects can already play sounds, but there is no effect that shows particles, such as precipitation, attached to whatever carries it. A visual effect is wanted that appears when the effect starts, follows its carrier, disappears when it stops, and can be aimed at a target.

The file defines an Effect base with Start(Transform carrier), Stop() and a write-only SetTarget property, and SoundEffect is one implementation. I want a sibling with the same pattern that holds a serialized GameObject prefab. On Start it instantiates the prefab at the carrier's position and rotation and parents it to the carrier so it follows. On Stop it destroys that instance. A prefab reference is the natural fit for an inspector-configured effect, better than building particles in code. The class needs [System.Serializable], like the others, so it shows up in the inspector.

SetTarget passes the target to the instance's PrecipitationBehavior. If the effect is not playing there is no instance to aim, so I skip the call while _effectObject is null. One thing stays unsolved. A prefab without PrecipitationBehavior makes GetComponent return null and the assignment throw, so every prefab used here has to carry that component.

A test should check that Start parents the copy under the carrier, that Stop removes it, and that SetTarget before Start is harmless.